When inventory preparation is run with an inventory number that does not exist, the user should get the clear message "L'inventaire 7009999 n'existe pas" (with the number given) rather than some other failure. This needs to be covered by a test, so that a bad number is reported in plain terms.

Right now the preparation traitment loads the inventory with MetierInventaire.LoadInvent and then checks GetInventNoInvent() for null to detect a missing inventory. For a number that is not in invent, that check probably never runs: the load most likely fails on its own first, or gives back something whose number is not null. So the user does not get the "n'existe pas" message. I am moving the existence check ahead of the load, using a plain count(*) on invent for the parsed number, and I throw the UserBAD exception before LoadInvent is called. I keep LoadPack.StringFormat with the raw No_Invent so the text matches what the user typed.

In the existing preparation test I am adding one assertion. It calls "Préparation d'inventaire" with PrepInvArgs No_Invent "7009999" and pins the exact message text. 7009999 is picked so that it falls outside the fixture's 7000xxx rows. A value that is not a number would throw at long.Parse, but that case is out of scope here.